The test helper and the UI run handler each repeat the same wiring when they connect an InterpreterEnvironment to an AstInterpreter: binding print and exposing time, min, max and dump. The two copies can drift apart. I want that setup defined once and reused by both callers.

Right now the test helper builds an InterpreterEnvironment that appends to a local output string. It then calls SetPrintBinding with environment.Print and makes four Expone calls. Those register "time" through a cast of Time to Func<Provider> and then to NativeMethodProvider, and wrap Min, Max and Dump in NativeMethodProvider. The UI code does the same five calls against OutputText.AppendText. Any new native function has to be added in both places, and if one is missed, tests and UI would quietly disagree.

The environment already owns Print, Time, Min, Max and Dump, so I'll give it a method that takes the interpreter and does the binding itself. I prefer that to a shared static helper or a new interpreter constructor, because the interpreter shouldn't need to know about this environment type. Both call sites then shrink to a single call. The registration order and the odd cast for Time stay exactly as they are. A test should check that print output still reaches the callback and that time, min, max and dump all resolve from a script.